Async work started by a view keeps running after the view is disposed. Its callbacks can then write into a dead view. Views should expose a cancellation token that fires when the view goes away, so callers such as metadata loading can tie their async context to the view's lifetime.

Today the view class only offers ActiveView. It gives callers no way to learn of disposal other than checking IsDisposed or subscribing through OnDisposed themselves. The metadata loader creates a free-standing AsyncContext, so nothing cancels it when the view is torn down. I want a CancelToken property on the view, backed by a CancellationTokenSource that is created lazily, so views that never ask for it pay nothing. On first access, if the view is already disposed I cancel the source at once; otherwise I register its Cancel with OnDisposed. A token handed out after disposal is therefore already cancelled, not one that never fires.

The loader then builds its context with a new AsyncContext constructor that takes a token and registers Cancel only when the token can be cancelled. Tests should cover three cases: disposal cancels a token obtained earlier, a token obtained after disposal is already cancelled, and repeated access returns the same token.